A plot whose crop is loaded while still protected never shows the steal marker: it stays hidden after protection runs out, so players miss crops they could steal. The marker should appear on its own once protection ends. Separately, the lock icon over a site should keep its on-screen size instead of a fixed 1.5 scale.

When land data arrives through setLandProductData, the plot decides right away whether CanSteal_go is active. If the start time is already more than 600 s in the past, the marker is on. If the data says the crop is still inside that window, the marker stays off. Nothing I can see in the test re-checks it later as the clock moves, so the plot needs a timed re-check, or a deadline it watches every frame, that turns the marker on once the protection time passes. I want the test to load data started 100 s ago, check that the marker is hidden, move the clock on by 501 s, run the engine for 0.4 s, and then expect the marker. The existing cases must still pass: an already-expired load shows the marker at once, and loads with other flag values behave as they do now.

The lock placed over a site currently gets a fixed localScale of 1.5. It should grow by the factor 20 / 8.5. That is probably the ratio of the camera's view size to a reference size, so the icon keeps its apparent size when the view is wider. The position checks for the site and the lock stay the same. I still need to check how this scale behaves when the camera moves.